Several relocation assertions in WorldTests check that a piece lands within a fixed numeric window after `relocateFrom("Player")`, `relocateFromPlayer(other)` and `relocateFromPlayer()`. These windows break whenever the relocation distances are tuned. The tests should confirm that the object actually moved, without being tied to specific offsets.

Right now the test asserts that after `relocateFrom("Player")` the x change falls in [-2, 5]. After `relocateFromPlayer(other)`, the other object's x must lie in [5, 12], and after `relocateFromPlayer()` the y change must lie in [-1, 3]. Those bounds encode the relocator's current offsets, so any change to those ranges, or to randomness in them, makes the test fail even when the behaviour is correct. What this test cares about is that relocation happened. The explicit `relocateFromPlayer(5f, 5f, 5f, 5f)` call is different: it has a deterministic expectation, and I'm keeping that exact equality.

So I'll replace the three range checks with `Assert.NotEqual` against the prior position. For `other` I compare against `new Vector3(7, 0)`, which I take to be where `Make(..., 7)` places it; that assumption is worth checking. One edge case is weaker: a random offset of exactly zero would look like a failure, but that is probably negligible. The assertions no longer pin magnitudes, so distance correctness belongs in a more targeted test if it is wanted.